The crew travel time form and the vehicle duty form are full of casts that do nothing: integer casts on duty run start and end times, and interface casts on objects that already expose the members being used. They add noise and hide what the code really does. Remove them without changing how travel-time work blocks or duty editing behave.

When the crew travel time form creates a work block before a duty run, it sets StartTime to dutyRun.StartTime minus timeValue and EndTime to dutyRun.StartTime. When it creates one after a run, it sets StartTime to prevDutyRun.EndTime and EndTime to that value plus timeValue. Every read of a duty run time is wrapped in (int). These casts appear to be leftovers. The duty run times are probably already integers, like WorkBlock.StartTime and EndTime, so the casts convert nothing. The same kind of noise exists in the vehicle duty form: casts to IFieldValues, IAction<...> and IChangeable on objects whose own types already offer Element assignment, Edit, Copy and ConfirmChanges.

The plan is simply to drop the casts. I am not adding helper methods or changing types. Before I remove any integer cast, I need to confirm that StartTime and EndTime on the duty run are the same type as on the work block, and check what type timeValue has. If any of them is wider or fractional, removing the cast would either stop compiling or change rounding. In that case the cast would not be redundant. A test should pin down that a travel block placed before a run ends exactly at dutyRun.StartTime and lasts exactly timeValue. A block placed after a run should start at prevDutyRun.EndTime and also last timeValue. The validation errors returned by DutiesValidationEngine.GetDriverDutyValidation should stay the same as before.